The tutorial step classes use unclear local names such as `o`, `en`, `_go` and `_leftmask`, and several keep locals that are never read. The code should read clearly, with the same behaviour, so that later edits to these tutorials are easier and less error-prone.

In StageMap1's start code, the result of `copy(level)` goes into a local called `en`. That copy is then passed to `initStageButton` along with the stage1 config, so the copy shows the right stage. The guide arrow still points at the original `level`. `en` says nothing about what it holds. I am renaming it `levelCopy` so that it reads differently from `level`. The copy is really used here, so the local has to stay.

The sibling tutorials differ. MenuFirstPlay, GameplayShoot, GameplayExploShoot, GameplayBreathing, GameplayRpg and the Upgrade steps store the copy in `en`, `t` or `_leftmask` and never read it. In those I drop the local and keep `copy(...)` as a plain call, because its side effect is presumably what matters. I also rename the looked-up object to `button`. In the Upgrade steps' `OnClick`, the `_name` temporary goes away and the switch runs on `go.name` directly. Behaviour should not change. A tutorial run-through should confirm that the arrows and copied buttons still appear where they did before.